Text with non-ASCII characters does not reliably survive a round trip through the database, because it is bound and read as ordinary text, and that goes through whatever character set the connection or column uses. We want a provider-neutral way to write a string value as UTF-8 and read it back byte for byte, on both Oracle and SQL Server.

The shared helper class already builds provider-specific SQL fragments, and ProviderType tells Oracle apart from other providers. A string parameter bound as text gets converted by the driver and the server's character set, so characters outside that set can change on the way in or out. I want to bind the string as its UTF-8 bytes, and null as DBNull. In the statement the bytes get turned back into column text: UTL_RAW.CAST_TO_VARCHAR2 on Oracle, CAST to VARCHAR(MAX) otherwise. Reading works the reverse way, casting the column to RAW or VARBINARY(MAX) and aliasing it back to its own name so callers keep reading by name. The alias form differs by provider: Oracle takes a bare name, SQL Server uses AS. The value parameter of the insert helper is unused for now. I keep it so the signature matches the value helper and the pair can be called together.

Callers that insert or read such columns still need to be switched over to these helpers. They also have to decode the bytes they read with Encoding.UTF8. A test should write a string with multi-byte characters and read it back unchanged on each provider. It should also check that a null comes back as DBNull.